Several screens load a pending or saved record whose returned XML wraps the real screen XML in a column. This covers the existing-record path with a pending copy, draft (G) and unauthorised (U) loading. The code unwraps it by reading whichever column comes first in the first row. If that wrapper table ever has its columns in another order, or gains an extra column ahead of the XML, the screen decodes the wrong value and the record fails to open or shows garbage. The unwrapping should pick the XML column by its name, XmlStr, so that loading does not depend on column order.

Today each of these paths calls FnXMLToDS on ReturnString(1). It then takes Ds.Tables(0).Rows(0)(0) and parses that again to get the real screen DataSet, which later code reads for TBLCONTROLDEF. The ordinal index quietly assumes the wrapped XML sits in the first column. Nothing enforces that assumption. A schema change on the side that produces this XML, such as an added key or status column, would make the second parse get a non-XML value. The draft path would then fail when it writes HDU_PK_ID back into TBLCONTROLDEF. The name of that column is XmlStr, so I will index by that name instead.

Addressing the column by name is simpler than searching the row for something that looks like XML, and it documents what the code expects. The trade-off is that a missing XmlStr column now throws an argument error instead of silently parsing the wrong value. I prefer that, because it fails loudly and at the right place. I am not adding a fallback to index 0, since that would hide exactly the mismatch I want to surface. I also update the comment above the pending-copy branch so it names the XmlStr column and no longer says "first column".

The same pattern appears in other screens: the business-rule link page, the sequence creator, product link, the report grid page and the M/U handler that builds the pipe-joined record key. All of them should switch together, so that no screen still relies on position. The remaining Opr = "U" branch in product link needs the same edit. A test should feed a wrapper DataSet whose XmlStr column is not first and check that G and U both return the inner DataSet. For G, it should also check that TBLCONTROLDEF's HDU_PK_ID comes back set to the given key.